The MegaMazels automation test no longer builds against the current framework. It depends on namespaces that are gone or unused, on state names the base activity no longer supplies, and on a mouse-button enum that probably no longer exists. It should compile again, keep the same state names and click-release behaviour, and follow the same conventions as the other activity tests being brought up to date.

The file opens several namespaces that appear to be unused or no longer resolvable: SelvoVel.States, Lanvania.Automation.Framework, ValneRex.Encryption, ValneRex.Native, ValneRex.Monitor, ValneRex.ActivityTests and Lanvania.Primitives. The test probably still refers to a StateEnum with Correct, FirstIncorrect and SecondIncorrect, and those names may once have come from one of these imports. The base MegaMazels class exposes CorrectState, FirstIncorrectState and SecondIncorrectState, so I'll add a private nested static StateEnum that maps the test's names onto those constants. That keeps every use of StateEnum in the file as it is and ties the values to the activity, so they can't drift. Bringing the imports back won't work if they no longer resolve. Rewriting every use to the base constants would touch far more of the file for no gain. The MonsterBlend and ListenToAStory tests get the same kind of nested class.

The walk step releases a pending click with MouseButtons.Left. The sibling tests now pass 0 for the left button to ReleaseMouseButton and IsMouseButtonPressed, so I'll do the same here. I should still confirm that 0 means the left button in the controller's signature. The IsProcessingClick guard and the false argument stay as they are. I'll drop only the imports I'm sure are unused and check the build for any remaining reference. A test should show that the project builds, that StateEnum's values equal the base constants, and that a held click is still released before the walk starts.